In the toy shop, the page-turn arrows can keep looking disabled after the player moves away from the first or last page. An arrow should look active whenever turning that way is possible, so the shop does not wrongly suggest there are no more pages.

Right now each page-turn handler changes ShopToyPage, calls OpenToyShop, plays sound 70, and then sets the arrow sprites only inside its boundary checks. Going back to page 1 gives ShopToyLeftBtn the "shop/turn/right_e" sprite. The branch for reaching the last page (`page`) also handles the sprites. Outside those branches, the arrow on the other side is probably never reset. So after stepping forward off page 1, the back arrow can keep its disabled look. After stepping back from the last page, the forward arrow can keep its disabled look. The mapping is odd: ShopToyLeftBtn uses "right" images and ShopToyRightBtn uses "left" images. I keep that pairing as it is.

The simplest fix is to reset the opposite arrow in each handler just before its boundary checks. Stepping back sets ShopToyRightBtn to "shop/turn/left". Stepping forward sets ShopToyLeftBtn to "shop/turn/right". After that, the existing boundary checks still choose the disabled look when the new page is 1 or the last page. This is easier to follow than adding else branches. A test should step forward from page 1 to a middle page and check that the back arrow looks active. It should also step back from the last page and check that the forward arrow looks active again.